On the sea chart, the area window for the second chapter lists area 2, but tapping that area's cell does not take the player anywhere useful. It should open the second chart (series 7), drawn with the area's title and without the "complete" crown when the area is not cleared. That chart's hub should list the quests the player has accepted, such as quest 10, and the quest's start button should open the sortie for it. Without this, second-chapter quests cannot be reached from the map.

Today the map test opens area 2 to the player and pages the area window's chapter selector to the second chapter, where it checks that the window lists area 2. It stops there. Nothing covers what tapping that area's start button does. The need is the jump itself: the cell should route into the second chart, a MapSecond loaded through the "second_map" scene. From there the hub should list quests and launch a sortie.

I'll extend the existing test rather than write a new one, because it already reaches the exact window state. The setup keeps the player from TestBoot.IntoHomePort() in a variable. That way the test can open area 2 and also add quest 10 to AcceptedQuests, which probably decides whether the hub lists it. After tapping m_button_start[0], the test reloads through IntoMap("second_map") and asserts the chart is a MapSecond. The area is not complete, so it asserts the clear crown on m_map_main.m_map_ui is inactive; a missed "complete" case would wrongly show it.

Next the test taps the icon button of hub (2, 1) through its MapHubContainer. It finds the single QuestCell titled "quest10" and taps its start button. Then it waits until SortieSelectWindow.Instance exists, with 600 as the run limit, and asserts QuestUtil.GetLastQuestId() is 10. That pins both that the sortie opened and that it opened for this quest. The code that routes the cell to series 7 and fills the hub from accepted quests still needs checking, along with where the last quest id gets recorded.